The VAT total on the printed information slip (bilgi fişi) can differ by a cent from the VAT the sales screen shows for the same basket, for example 15,24 on the slip against 15,23 on screen. The slip should print exactly the screen's VAT so the two always agree.

RstRapor builds its VAT total by taking each row's nettutar and subtracting nettutar divided by (1 + kdv/100). That gives an unrounded per-line VAT, and the lines are summed at full precision. The sales screen's hesapla works in two steps instead. It first rounds the line's base to two decimals, then rounds that base's VAT to two decimals. Over several lines the unrounded sum can land a cent away from the screen. A basket of milk and coffee shows this: 15,24 unrounded against 15,23 on the screen.

I'll match the screen's steps line by line. I compute matrah as para of net/(1+kdv/100), read back through sayi, then the VAT as para of matrah·kdv/100, again through sayi. Rounding only the final total would not give the same figure as rounding each line. The kdv accumulator and the top and ind totals stay as they are.

The print test should scan both products, assert the screen's 15,23, and check the slip's "KDV : 15,23" and the general total.